A suspended zone set to synthesize answers and a lame delegation set to synthesize answers should behave the same way. Today each builds its reply from its own copy of the same logic: A, AAAA, MX and TXT records with a 60-second TTL, from the configured values. The wildcard lookup in the managed zone also walks up to the closest existing ancestor in its own inline loop. Maintainers want each behavior defined in one place, so a later fix to either reaches every path that uses it.

Under SuspendedAction2.Synth, ManagedZone builds an authoritative DnsMessage2 itself. An A or AAAA record goes in when SuspendedSynthA or SuspendedSynthAaaa is set, and an MX with preference 10 when SuspendedSynthMx is not the root. A TXT record from SuspendedSynthTxt always goes in for a TXT query, all with TTL 60. Query's LameAction2.Synth branch repeats this word for word with the Lame* settings. I am pulling the body into one Friend Shared function on Query. It takes the name, the query type and the four values, and both branches call it. The conditions, the TTL, the MX preference and the section index must carry over unchanged. Any other query type must still get an empty authoritative reply. Query needs no instance state for this, so a shared function keeps the suspended path from having to build a Query.

For a missing name with nothing below it, the wildcard code starts at qname.Parent(). It keeps climbing while the candidate still ends with the zone Name, has no node and has no names below. Then it prefixes "*". I want that walk in a ClosestEncloser helper that takes the zone data and the name. I still need to check whether such a helper exists or has to be written, and whether other code could probably share it. It must start from the parent, not the name itself, and it must stop once it leaves the zone.

Tests should compare synthesized replies for A, AAAA, MX and TXT, plus one other type, in the suspended and lame cases, with and without values set. They should also cover wildcard answers at one and several levels below an existing ancestor, and NXDOMAIN when no wildcard exists.